After saving settings and later choosing to undo unsaved edits, some user settings don't come back as saved. The last sign-in provider, the auto-open login choice, the overview settings and the comments and mapping window layouts are lost or wrong. Undo should restore every saved value.

The copy routine in the configuration code sets each property of the target from the source one by one. It covers the credential cache, the auto-save interval, the skin id, server connections (cloned) and proxy information. OverviewSettings, LastUsedAuthenticationProvider, LastLoginAutoOpen, CommentsUILayout and MappingUILayout are not copied. This routine is probably what keeps the saved snapshot and restores it on UndoChanges, so those five values go stale or come back empty. The fix is to assign them alongside the rest. A reflection-based copy would avoid this drift, but it would break the explicit cloning of the connections and the proxy, so I'll stay with the explicit list.

The layouts are byte arrays and OverviewSettings may be a reference type. Assigning them shares the reference. That is fine as long as callers replace these values rather than changing them in place, and I should check that. The test should load defaults, set the provider, the auto-open value and the mapping layout, then save. It should then change the auto-save interval and undo. The interval should return to 5 and the three saved values should survive. It also has to clean up the debug settings file.